The 175→178 import reads date columns from the fixed-width text export, including the request date and the eMat date on the ZP_DopiszFENTEREN records. It hands the raw 10-character text straight to the date's string setter, so the value is never checked against the layout the export actually writes (day/month/year with slashes). Dates can end up misread or wrong after the import. Every date field in this import should be parsed as DD/MM/YYYY, with blank fields handled, so imported records carry the same dates they had in the source.

Right now the ZP_DopiszFENTEREN import sets DataWniosku.Data_String and DataEmat.Data_String from TextRead at offsets 72 and 281, 10 characters each. Whatever Data_String does inside, it gets no picture, so the DD/MM/YYYY layout of the export is never declared. Some of the other text fields in the same routine do declare theirs: they go through Language.ValStr with an explicit mask. I think that is the cause. The date setter probably parses with a default or culture-dependent format, which can read day and month the wrong way round or not at all.

The fix I want is to parse explicitly: call Language.DVal on the same TextRead slice with the picture "DD/MM/YYYYZ" and assign the result to the typed Data property. That follows the pattern the file already uses for other fields, where ValStr takes a mask. I don't want to write a hand-made parser, and I don't want to change the Data_String setter, which other code probably depends on. The trailing Z should handle a blank, all-space field as an empty date rather than an error, but I still need to confirm that against DVal's behaviour. The offsets, the 10-character width and the time fields CzasWniosku_String and CzasEmat_String all stay as they are. Only the date interpretation changes.

The same pattern exists in the sibling import readers, so I'm fixing it in all of them together: DostawyBrutto.DataCzas, ZP_User_INFO.DataCzas, and Parametry's Data, Data2 and Data3. A test should import a row whose date has a day above 12, such as 25/03/2021, and check that it arrives as 25 March. It should also cover a blank date field producing an empty date, and a date like 03/04/2021 to catch any day/month swap.